The Wsm card-type query endpoint no longer compiles. The service now hands back the total row count as an output parameter, but this controller still passes the count by reference. The build needs to pass again so card-type lookups keep returning their rows and total as before.

The handler sets up `int total = 0` and calls `CardTypeAppService().QueryCardTypes(...)`, passing `ref total` as the last argument. The service signature probably now declares that argument as `out`, so the `ref` call site fails to compile. Other controllers calling `QueryCardTypes` in the Vip and Wsm areas need the same one-word change to `out`. So do the sibling calls to `QuerySheetNoList`, `GetOrders`, `QueryBranches`, `GetFromBranches` and the Stm query methods. I fix only the modifier here, because the service contract is what changed and the caller should follow it.

The `= 0` initializer becomes redundant with `out`, but it does no harm, so I leave it. The in-memory `pid` filter and its comment about `total` exceeding the returned rows when `loadAll` is off are separate behaviour I leave alone. A test should pin down that `total` still comes back equal to the service's count when no `pid` filter is given.